The Properties member in the ValteFen interop wrapper returns the IProperties interface from the AnsCoreObjects namespace. It should return the ValteFen library's own IProperties. Callers need the correct interface type for COM marshalling and for member calls to line up.

The Properties getter has DispId 1 and is an extern InternalCall marshalled as UnmanagedType.Interface. Its declared type today is Melmedex.Common.Interop.AnsCoreObjects.IProperties. The getter sits inside the ValteFen namespace, so it probably belongs to ValteFen's own IProperties, and pointing it at the AnsCoreObjects interface looks like a cross-library mix-up. I'll change the type to the fully qualified Melmedex.Common.Interop.ValteFen.IProperties rather than adding a using directive. Full qualification matches how the file already writes types, and it avoids ambiguity when both namespaces are imported. Other wrappers are being cleaned up in the same way: alias usings for the ProximityDetection types, fully qualified ComDefinedInterfacesLib names, and an extern-alias form for AnsCoreObjects.

I still need to check a few things. The interface this class implements must declare Properties with the same ValteFen type, or the class won't match it. Callers that cast the result to the AnsCoreObjects type have to be updated. The ValteFen IProperties interface must actually exist with the right GUID. A test should check through reflection that Properties returns the ValteFen IProperties type, and that the project builds with both namespaces imported.